The Hwacha siege weapon can be fired again while it is reloading, or before any arrows are loaded. This can re-launch arrows that are already in flight or hit empty slots. A shot should only happen when the weapon is loaded and not reloading.

At the moment `Shoot` checks only `timer > 0.0f` before firing. It does not look at the `isReloading` state or at whether `currentProjectiles` actually holds arrows. The launch coroutine sets a velocity on each `currentProjectiles[i]` but keeps the reference afterwards. So a later shot that gets past the timer check would drive the same arrow objects again, changing the path of arrows already in flight. If reloading has not refilled the slots yet, the coroutine may also reach an empty slot.

My fix has two parts. First, clear each slot to null right after that arrow's velocity is set. This gives the array a clear meaning: it holds loaded, unfired arrows only. Second, add guards in `Shoot` for `isReloading` and for `currentProjectiles[0] == null`. Checking only index 0 assumes the reload code fills the slots from the front. I still need to look at whether the reload code and any other readers of `currentProjectiles` handle null entries and refill every slot. A test should confirm that a second `Shoot` during reload, or right after firing, does nothing, and that fired arrows keep their velocity.